The CFOP controller is used as a single shared instance. Its methods keep the SQL parameter array and the data reader in instance fields, so concurrent requests can overwrite each other's parameters or reader between building a call and using it. Separately, when the list query fails before a reader is returned, the cleanup code closes whatever stale reader the field still holds, or throws a NullReferenceException that hides the real database error. Listing, saving and deleting CFOPs should each work independently under concurrent load, and a failed listing should surface its original exception.

The controller holds `objSqlParameter` and `dr` as instance fields, and the class is used as one shared instance. `ListCFOP`, `SalvarCFOP` and `ExcluirCFOP` all assign to these fields. Two requests running at once can therefore race: one thread builds its parameter array while another replaces it before `ExecuteReader` runs. The reader field has the same problem. In `ListCFOP` the `finally` block unconditionally calls `dr.Close()` and `dr.Dispose()`. If `ExecuteReader` throws, `dr` is either null, which throws and masks the original exception, or it still holds an earlier call's reader, which then gets closed out from under that caller.

The fix I want is to give each method its own local `objSqlParameter` (and `dr` in `ListCFOP`), declared before the `try` so the `finally` can reach it. The locals shadow the fields, so the method bodies don't change. Locking around the fields would also serialise access, but it would make every request wait for no reason, since none of these values needs to outlive a single call. I'll leave the now-unused fields in place for the moment and update their doc comment to say that each method uses its own locals. Deleting the fields outright is a possible follow-up once I've checked nothing else in the project reads them. The `finally` in `ListCFOP` gets a null check so it only closes a reader this call actually opened. The comment about where the reader is stored changes to match.

Tests should cover two things. First, when `ExecuteReader` throws, `ListCFOP` must propagate that exception, not a NullReferenceException. Second, parallel calls with different `CFOP` inputs must each get results matching their own parameters.